In the test battle fixture, a boat's HUD (life panel and information panel) is parented under the battle HUD root. Nothing keeps it positioned over its boat, so it does not track the boat on screen as the battle camera views it. Each boat's HUD should stay over its boat's HUD anchor as the camera projects it, and the battle HUD tests should check that it does.

Right now the Fleet helper builds each boat's HUD by adding HudSlave, CanvasGroup and RescaleWithZoom, then sets up the informations and lifePanel panels. The HUD scales with the camera's zoom, but nothing moves it to where its boat appears. The scene setup also only hands the HUD manager gameZoom, not the camera itself. In the other file I'm also making the Scenes setup assign hudManager.gameCamera from the zoom's own Camera component, so the HUD side has a camera to project through. Here I add FollowObject46 to the HUD object next to the other components. I'm assuming it works off the HUD manager's camera and the boat's HUDMaster46.hudAnchor. That still needs a check, and its ordering against RescaleWithZoom should not matter.

The test should fix the outcome, not the mechanism. For the gunner, I project gunner.boatUnit's hudAnchor position through the BattleHUD manager's gameCamera with WorldToScreenPoint. Then I assert the HUD transform's x and y equal the projected x and y. I leave z out, since screen-space depth is not meaningful for a canvas element. The assertion goes right after the parenting and panel checks, before any hits. If following happens in an update step, the check may need a frame to pass first.